The favourites dialog refers to the shared favourites store by the bare name `Favorites`. That is also the name of the favourites class, whose nested `Favorites.Favorite` type the same form uses. Which one each call reaches is left to name lookup.

Listing, sorting, removing, adding and clearing in the dialog should all act on the single favourites collection that the main window uses and that is saved to Favorites.xml. That matters because the dialog's behaviour is about to be tested end to end against that shared state.

In frmFavorites, `ListFavorites` calls `Favorites.Sort()` and walks `Favorites.Collection`. The remove handler calls `Favorites.Remove` with the selected text and drops the list row only if that returns True. The add handler builds a `Favorites.Favorite` and calls `Favorites.Add`, and clear-all calls `Favorites.Clear()`. The same identifier therefore names the class, for the nested `Favorite` type, and the instance that probably lives in modCommon. Readers, and possibly the compiler in some contexts, have to guess which is meant. The tests I'm writing address the store as `modCommon.Favorites` and the type as `Favorites`, so the form should say the same thing explicitly.

I'll qualify only the member calls (`Sort`, `Collection`, `Remove`, `Add`, `Clear`) with `modCommon.`. The type references `Dim favorite As Favorites.Favorite` and `New Favorites.Favorite()` must stay as they are, because they name the nested type, not the instance. Renaming either the class or the module field would also remove the clash, but it would touch far more code than qualifying here. I should still check whether frmMain or other forms use the bare name the same way.

The tests should pin down the following:
- The dialog lists entries in page order, such as "101 - News" before "102 - Weather", and Ok opens the selected page.
- Remove takes the first, preselected entry out of both the list and `modCommon.Favorites`, so a second `Remove("101 - News")` returns False.
- Clear followed by Save leaves a freshly loaded store empty.
- Exit saves the favourites so that the next Load reads them back.